In the question-picking screen, the wrong button sometimes leaves the rotation. If a contestant clicks a button directly after a cycle has run, the entry under the current highlight is dropped rather than the button that was picked. The picked button can then come up again and another one goes missing. 开始答题 can also still open a highlight that was already used. Each start also leaves the previous music player unreleased. Picked buttons should leave the rotation reliably, and old players should be freed.

Right now, when a button is handled after the cycle has run, the code calls listint.RemoveAt(intshu). intshu is a position in listint, so this drops whatever entry the highlight happens to sit on. That matches the chosen button only when the highlighted one is the one opened. If abbq was clicked directly, the wrong entry goes and abbq stays in play. intshu is also left as it was. That is why btn_start has to reset it, and why btn_dati_Click can still open a highlight whose button is already used.

I'll remove by value instead: listint.Remove(list.IndexOf(abbq)). That takes out the entry that stands for the button actually chosen, no matter where the highlight is. If the value isn't in listint, Remove just returns false. Then I set intshu back to -1 so nothing stays highlighted for 开始答题 until the next start. The existing -1 guard in btn_dati_Click then covers that case, and its comment should say so. I'm leaving the intshu < listint.Count check in place. When intshu is -1, meaning the cycle never ran, nothing is removed, as before. Another selection screen uses the same RemoveAt(intshu) pattern and needs the same fix.

btn_start builds a new AudioPlay each time without releasing the old one. I'll call Audio?.Dispose() before creating the new one.

A test should run the cycle, click a button other than the highlighted one, and check that exactly that button's index leaves listint. It should also check that btn_dati_Click then does nothing, and that repeated starts dispose the previous player.